When the demo opens at its starting size, the toolbar and status bar do not fit. The four navigation buttons (first, previous, next, last) are not all reliably laid out side by side on their strip, where a click can reach them, and the status bar cannot hold all five labels once the mouse reports four-digit pixel coordinates. The window should open wide enough, with a 1200-pixel-wide viewer, that every navigation button and every status label is visible and clickable without resizing. The tests should hold the demo to that.

The tests now assume a viewer that is 800 pixels wide at startup. In the zoom-if-larger test, a 1200×900 image is fitted into it at 737×553 and centred at X=31, and the reported viewer rectangle is 800×553. Nothing checks whether the toolbars and the status bar actually fit at that size. The navigation test only reads the Enabled flags of tsbFirst, tsbPrevious, tsbNext and tsbLast. An overflowed or covered button still reports its state correctly, so a user who cannot click it would not be noticed.

The need is a wider starting form, with a viewer 1200 pixels across and the same 553 height. With that, the same 737×553 fitted image centres at X=231, since (1200 − 737) / 2 rounds down to 231, and the viewer rectangle becomes 1200×553. I am updating those two expectations rather than loosening them, because they are the clearest statement of the new starting geometry. The zoomed-size line stays at 737×553, because the height is what constrains the fit. Where the width is set, in the designer or in code, still needs a look. Any other test that depends on the viewer size probably needs checking too.

For navigation, I want the layout stated directly rather than trusting the enabled pattern. Every button must have ToolStripItemPlacement.Main, meaning it is on the strip and not in the overflow menu. Each button's Bounds.Right must be at or before the next one's Bounds.Left, so they sit in order without overlap. The last button must end within tsNavigate's width. Finally, toolStrip2 must end at or before tsNavigate's Left, so the neighbouring strip cannot cover the buttons in the shared panel. I include the button name and bounds in the failure message so a layout regression is easy to read. In the same test, b.jpg becomes 1200×900 instead of 10×10. That way the shown image is a realistic size while the layout is checked. The other files stay tiny, and the folder-order walk after that does not depend on sizes.

For the status bar, the worst case is the widest text each label can hold while the mouse is over the image. I use a 1200×900 image so the X pixel coordinate has four digits. I raise OnMouseMove at the image rectangle's bottom-right corner (Right − 1, Bottom − 1). The expected text is "Pixel {X=1198,Y=898}", which reflects how the fitted zoom maps that corner. Then every item on statusStrip1 must have Main placement. Checking Placement is cheaper and more reliable than measuring text widths myself, because the strip decides overflow on its own.

Switching Job13 from 1600×1200 to 1200×900 changes the later part of that test. After choosing no zoom and setting ZoomRatio to 2, the zoomed size is 2400×1800 and the image size is 1200×900. The viewport at 700, 500 and the mouse at 15, 9 still give pixel 358, 255 from (15 + 700 + 1) / 2 and (9 + 500 + 1) / 2. So that arithmetic and its comment stay valid, as long as the larger image still lets the viewport scroll that far. At double zoom it does.

One edge case worries me: the placement checks run before the form has necessarily done a layout pass. Ui.Show probably shows the form and lays it out, but if Placement reads None before layout, these assertions would fail for the wrong reason. That is worth confirming before relying on them.